The repository data service returns nothing useful for projects and full-text index bookkeeping. Listing projects gives null instead of the stored projects. Saving full-text index infos stores nothing, and deleting them removes nothing. Reading them, whether by id or by project, returns null, and so does asking which index document ids belong to a project. Anything that walks all projects or works out a project's index documents either crashes on null or silently sees nothing. These calls should read and write the repository's stored data. Empty results should be empty sequences, not null, so the full-text search service can depend on them.

Today GetProjects returns null. SaveFulltextIndexInfos returns default(NFSaveResult) without touching storage. DeleteFulltextIndexInfos returns true for any input without deleting anything. GetFulltextIndexInfos, GetDocIdsForProject and GetFulltextIndexInfosForProject all return null. A caller's foreach over any of these throws NullReferenceException. A save appears to succeed while nothing is persisted. The schema now gets an NFFulltextIndexInfo table with Id, ProjectId, FulltextIndexIdFirst and FulltextIndexIdLast. It sits alongside NFProject, which has a SortIndex column. So there is somewhere real to read from and write to, and these stubs are the only thing in the way.

For GetProjects I want the ordering users see, so I select project ids ordered by SortIndex. For each id I call the existing GetProject, converting the raw column through the Id helper. This costs one extra query per project. A single wide select would avoid that, but reusing GetProject keeps one place that knows how a project row becomes an NFProject. Project counts are small enough that I prefer that over duplicating the mapping. Every read method builds a List and returns it, so "nothing stored" comes back as an empty sequence rather than null.

SaveFulltextIndexInfos runs in one transaction. For each info it deletes the row by Id. Unless the info's State is Deleted, it then inserts the current values. This delete-then-insert handles new and modified entries the same way without needing to know whether the row exists. After that the info's State is set to Unchanged, the transaction commits, and the method returns NFSaveResult.Ok. A ProjectId of Guid.Empty is written as NULL. That is how project-independent entries are told apart, and it matches the "OR ProjectId IS NULL" branch used when WithProjectIndependentFiles is true. DeleteFulltextIndexInfos deletes row by row without a transaction, which is acceptable because each delete stands alone. It still returns true. Note that a null id list would now throw on enumeration, where it used to return true. The callers still need a look to confirm none pass null.

Reading by id list runs one query per id. Reading by project filters on ProjectId and adds the NULL-project rows when asked. Both go through a shared row reader, ReadFulltextIndexInfo, so the column order matches the select in both places. GetDocIdsForProject builds on GetFulltextIndexInfosForProject. It expands each info's range from FulltextIndexIdFirst to FulltextIndexIdLast inclusive. If Last is below First, that info contributes nothing, which seems right.

Other pieces depend on this. The new dtSearch-based full-text service calls GetProjects to index every project, and it reads document ids through GetDocIdsForProject. The project archive export/import treats NFFulltextIndexInfo as one of the per-project tables it carries. Without these methods working, that service would fail on the first GetProjects call. I also have to make sure the helpers I rely on behave as this code expects: OpenConnection, Query with positional @p0 parameters, Execute with an optional transaction, and Id.

Tests should cover several behaviours. GetProjects returns an empty, non-null sequence on an empty store, and returns projects in SortIndex order. A saved info round-trips through GetFulltextIndexInfos with its fields intact and its State reset to Unchanged. Saving an info marked Deleted removes its row. Saving the same Id twice leaves a single row. An info with an empty ProjectId appears for a project only when WithProjectIndependentFiles is true. GetDocIdsForProject yields every id from First to Last inclusive across the matching infos. DeleteFulltextIndexInfos actually removes the rows it is given.